Deleting an association link, whether from its edit page or by ticking links in an item's association grid, is currently accepted on any kind of request. Deletes should only happen through a POST that carries the page's request verification token, like other state-changing actions.

Today `AssociationInstanceDelete(id, initialMetadataInstanceId)` and `DeleteAssociatedMetadataList(selectedItems)` have no verb attribute. A plain GET reaches them and removes associations with no token check. The fix I want is `[HttpPost]` plus `[ValidateAntiForgeryToken]` on both. That matches what the framework expects for destructive actions, and it avoids a hand-written check inside the method bodies, whose delete logic stays untouched.

Locking the actions down breaks any caller that doesn't post the token. The grid's confirmation builds an AJAX request with only `selectedItems`, so it also has to send `__RequestVerificationToken`, read from the hidden input on the page. The edit page's delete button probably needs to sit in a `method="post"` form that emits that hidden token field. I'll confirm this in the view. A test should render the edit page and check the delete button lives in such a form with a non-empty token. It should post id and initialMetadataInstanceId with the page's token and confirm the redirect to `MetadataInstanceAction` and that the link is deleted. It should do the same for the grid posting several ticked links.